Two of the one-time award popups come back after the game is reloaded. They are the first $1,000 profit award and the "need more bands" notice. Every other award flag persists, so these two fire again and annoy the player. Their shown state should survive a save and load like the others.

The save routine copies the other AwardManager flags into saveDat: attendee milestones, first breakdown, inventory zero, trash cans, campground. AwardManager.gaveFirst1000Profit and AwardManager.showedNeedMoreBands are never copied. After a reload they start false, and the awards trigger again. The fix is to write both flags into the save data next to the existing award fields, named in the same style as gaveFirst1000ProfitAwd and showedNeedMoreBandsAwd. I could have persisted them some other way, such as separate player prefs. Keeping everything in one GameData object is simpler and stays consistent with the other awards.

Writing the flags is only half the job. GameData probably needs the two new fields, and the load path has to copy them back into AwardManager. Otherwise nothing changes for the player. Older save files won't have the fields, so they should default to false. A test should set both flags, save, reload, and check that they come back true. Another test should confirm that a fresh game starts with both false.